The properties-file reader cannot turn the file's application parameters and their values into objects. Each parameter has a name, a description and typed values keyed by identifier, and these need to be available so the running application can look up a parameter value at runtime.

Today GerenteParametrizacao only knows where the configuration lives. It exposes the configuration directory, and ObtenhaCaminhoArquivo combines that directory with a file name. It does not build parameter objects. The new XML reader walks ParametrosAplicacao/Parametro and its ValorParametro children, so it needs a central place that creates a ParametroAplicacao and attaches ValorParametroAplicacao entries to it. I am adding two static helpers here rather than having the reader call constructors itself. That keeps parameter construction in one place next to the other parametrization code, and other code can reuse it later.

AdicioneValorParametro fills in Identificador, Valor and TipoParametro. It stores the value in Valores under its identifier and returns it as IValorParametroAplicacao. Valores is a Dictionary, so a repeated identifier inside one parameter throws on Add. That is probably acceptable, since duplicate identifiers point to a malformed file. The file needs usings for the domain, interface and enumerator namespaces.

A test should confirm that the returned value carries the given fields and is found in Valores under its identifier. A second test should show that adding the same identifier twice throws. I still need to check how DicionarioParametros is initialised before the reader adds to it.